In the HD32 setup dialog, a user can try to move straight from user level 0 to level 2, or from 2 to 0. The refusal message appears, but the level combo box keeps showing the refused level. That selection is misleading, and it could end up stored when Apply is clicked. After a refused move, the dialog should go back to the current level, and applying should keep the stored level unchanged.

Today UserTypecomboBox1_SelectedIndexChanged catches the two blocked moves: m_nCurrUser 2 to index 0, and m_nCurrUser 0 to index 2. It shows factory_to_locked_ko or locked_to_factory_ko and returns before the password box is unlocked. It never restores the selection, so the combo box stays on the refused index. Whatever Apply reads from the box then probably becomes the stored user_level. I will set UserTypecomboBox1.SelectedIndex back to m_nCurrUser before returning. Setting it re-enters the handler with the current level. Going by the doc comment, "choosing the current level again needs no password", that path should be harmless, but I need to check that it doesn't clear the change-password state or show another message in an unwanted way. The summary comment and the inline comment also change to say the box returns to the current level.

The existing test flips m_nCurrUser by reflection and only checks the messages and that the password box is disabled, which is weak. I will rewrite it to seed user_level in the settings file to 0 and then 2, opening the dialog each time. It first picks level 1 and types a password, which gives an insert_psw prompt. Then it tries the blocked move. It asserts that the index is back to the original level, that the password box is disabled, and that after Applybutton1 the stored user_level is still the original. The message sequence is insert_psw, the refusal, insert_psw, and the other refusal, which needs four OK answers.